The UI scripts in SelectMenuUI have locals that are assigned and never read. These include object-name copies, a temporary model name, and in the shelf replace and load panel code a UIRoot lookup plus screen and canvas sizes. Each one adds a compiler warning that buries real warnings, and it suggests a dependency that is not there. The cleanup should leave every behaviour exactly as it is, including the panel positioning that still uses Screen.height.

In SelectMenuUI, OnDecorateEdit_EditTool copies gameObject.name into objectName. The drag-drop path reads decorateProduct.modelName into _tmpName, and the edit-group selection handler reads _product.modelName the same way. None of these three locals is read afterwards. The comparisons use gameObject references directly, and only _tmpUID is carried on after the drag widget is reset. In the two panel-showing methods, one of them ShowLoadPanel, the code fetches RuntimeGame.inst.root and computes SW, CW and CH from Screen.width, root.width and root.manualHeight. Only SH is ever used, together with the rect from CalculateGUIPosition.

These are all simple reads: property getters, Screen values and a singleton field. Deleting them should not change observable behaviour, so the fix is plain deletion. I am not refactoring positioning into a shared helper, even though both panel methods repeat the same setup. That would widen the change beyond clearing warnings. SH stays because the layout math depends on it.

One edge case matters. If RuntimeGame.inst or its root could be null here, the old line would throw. After the change it no longer will. That is a slight change in failure mode, not in normal behaviour, and it is probably fine. The same sweep applies to the related UI scripts: MenuUI's unused dictionary and import, UIPanelManager's comparison field and sameCount counter, and the leftover locals in EmployeeManagerUI and CargoPlacementUI. There is no logic to unit-test. What needs checking is a clean compile with these warnings gone. A quick manual pass should confirm the shelf replace and load panels still appear in the same place and that decorate edit, drag and select work as before.